The theme service proxy, and the other generated WCF service proxies like it, describe each remote call with only a service URL, a method name, a return type and a parameter list. The binding the client proxy is meant to use never reaches the code that makes the call, so every call goes out with whatever binding that code falls back to. Endpoints that need different binding settings then fail or behave inconsistently. Every proxy call, including calls that return nothing, should use the binding the proxy was set up with, the same way it already uses the proxy's URL.

Each method in this theme proxy follows the same pattern. It notifies `TorveNor.ClientsProfiler.CallingApi` with a profiler id, creates a `WCFCallInfo`, and sets `ServiceUrl` from `serviceUrl`. It then sets `MethodName` to the operation name as a plain string, sets `ReturnType` when the operation returns something, and builds a list of `WCFCallParameterInfo`. The URL is the only thing about the endpoint that the call description carries. Nothing in it says how to talk to that endpoint.

That gap is the cause. Whatever executes the `WCFCallInfo` has no binding to work with, so it probably builds or picks a default one. That is acceptable while every service happens to want the same settings. It breaks as soon as a proxy is configured for a different transport or different limits, because that configuration is silently ignored. The proxy already has `callBinding` available, so the fix is to carry it on every call description as `callInfo.Binding`, directly after `ServiceUrl`.

I want to set it per call rather than change the helper's process-wide default. Setting it per call keeps the binding travelling with the URL, which is already how these proxies say where a call goes. A shared default would still force every proxy onto one binding. It would also drift out of step with the URL that each proxy supplies itself. Passing the binding as a separate argument to the helper would change its signature at every call site. Putting it on `WCFCallInfo` leaves the helper's call shape alone.

Coverage has to be complete. The methods with no `ReturnType` need the assignment just as much as the others: `SetDefaultTheme`, `CreateTheme`, `SaveThemeData`, `GenerateCssFromTheme`, `WriteThemeData` and `GenerateThemeCssForMobile`. Missing one would leave a single operation on the wrong binding, and nothing would flag it at compile time. I also need to check how the helper treats a null `Binding`. If a proxy never received a binding, it should probably keep its current behaviour rather than throw. I need to look at that before relying on it. I am leaving the existing comments alone, including the ones about method-name strings, the shared `ThemeCss` return type and the reversed parameter order in `GenerateThemeCssForMobile`. They still hold true.

The same change belongs in the other proxies built this way. The deployment image service and the server management service name their URL `callUrl` but are otherwise the same, and they get the same line. So does the flow debugging service, which uses fully qualified `TorveNor.Net.WCFCallInfo`. There are probably more proxies, so I will search for every construction of `WCFCallInfo` instead of trusting a list. Where `callBinding` comes from in each class, and whether the property on `WCFCallInfo` already exists, also needs a look. If either is missing, that has to land with this change or nothing compiles.

A test should build a proxy with a recognisably non-default binding. It should then capture the `WCFCallInfo` handed to the call helper and assert that `Binding` is that same instance for every public method, including the void ones. A second case should pin down what happens when no binding is supplied, so that the fallback is deliberate rather than accidental.